The home screen code is hard to read and easy to break. The character count is written as a bare 11 in the "new character" check. The untouched high-score values (5999 for games 1 and 3, 0 for game 2) and the "no character" marker of -1 are written as literal numbers. The game 2 score digits sit in variables called app and digit3 through digit8. The loop flag is just called flag. I want this cleaned up with no change in behaviour, so that adding a character or changing an initial score does not mean hunting down numbers across screens.

In HomeView, UpdateCharacterSelectButtonNewImage walks IsNewChara from 0 to 10 and sets a local flag on the first entry equal to 1. That flag drives the "new" badge on the character select button. UpdateHiScoreText checks HiScoreGame1 and HiScoreGame3 against 5999 and HiScoreGame2 against 0 to decide whether to show the placeholder digits. UpdateHiScoreCharacterImage checks each HiScoreCharaN against -1 to hide the best-score character. Every one of these numbers is a value SaveData either sets or sizes arrays with. Keeping them as separate literals is the real problem, since a change in one place silently desyncs another.

The fix is to name those values once and refer to them. For the character count I'll use (int)CharaNo.MAX. SaveData is moving its EnableChara, UnlockDialogAlreadyDisplay and IsNewChara arrays to that same size, and ResultView, SelectPanelController and PopWindowManager are dropping their 11s too, so the loop bound here matches the array it indexes. For the "no character" marker I'll use (int)CharaNo.NONE, which SaveData now assigns as the default for HiScoreChara1 to 3. For the initial high scores I'll compare against SaveData.InitGame1HiScore, InitGame2HiScore and InitGame3HiScore. I still need to confirm those constants live in SaveData, and that whatever initialises HiScoreGame1 to 3 uses them, or the comparison stops meaning anything. I prefer constants on SaveData over constants local to HomeView, because SaveData is what produces the initial values.

One real risk is persisted data. HiScoreChara values come back from PlayerPrefs, so CharaNo.NONE has to equal -1 exactly, or existing saves will show a character sprite indexed out of range. Likewise CharaNo.MAX must be 11 so the arrays, the dialog loop in PopWindowManager and the badge loop keep their current extent. I also need to check that CharaNo doesn't put NONE or MAX somewhere that shifts the real character indices, because bestScoreCharacterSprites is indexed directly by the stored int. The three InitGame constants must keep 5999, 0 and 5999, or fresh installs will render a fake score instead of the placeholder.

The game 2 block is pure renaming, but it's easy to slip on. The value divided by 100000000 becomes unitCount and is reduced by one when positive. The rest become one, ten, hundred, thousand and tenThousand, matching their divisors, and they still go to images 3 through 7 in that order. The checks against 1, 2 and 3 and the enabling of images 2 and 7 when unitCount is 3 stay exactly as they are. The loop flag becomes hasNewCharacter.

OnClickMainBanner has a one-use local holding the store URL. I'll inline it into the Application.OpenURL call, and the string itself stays the same. The other files in this sweep (ResultView's ret, EffectManager's shadowing transform local, GameManager's do_spawn_animation) get the same naming treatment but don't touch HomeView.

For testing, behaviour must be identical. A fresh save should show placeholder digits for all three games and hide all three best-score characters. A save with one IsNewChara entry set, including the last index, should show the badge. A save with none set should not. A game 2 score at and above 100000000 should render the same sprites and enabled states as before. Loading an old save with -1 stored in HiScoreChara keys should still hide the character.